We need a way to save, for a document category, the storage document type it maps to and how each category field matches a metadata field of that type. Nothing does this today, so after the user fills in the mapping grid there is no way to persist it. Saving has to replace any mapping the category already has. It should also, when the user asks, make the category fields that match mandatory metadata mandatory too. The whole save must succeed or fail as one unit, and an error message must come back to the caller instead of an exception.

The collection of category-to-document-body rows currently has no behaviour beyond what the base collection gives it. Each row holds the category field code, the document-type field code it matches and an Obbligatorio flag, but nothing writes these out. Two tables need writing. AS_Categorie holds the header, with the category, the document type and the grouping class. AS_CampiCategorie holds one link per matched field. I'll add a Save method on the collection that takes the category code, document type, grouping class, a flag for making fields mandatory, and a ref error string. It returns a bool. That suits a UI caller better than an exception.

I follow the same pattern as the new WF_Attivita_Gruppi SaveCollection. I build a TnetSqlCommandCollection that starts with a parameterized delete of the existing AS_CampiCategorie and AS_Categorie rows for the category. Then I add the header insert and one insert per row that has both field codes, and run it all through TnetSql.ExecuteTransaction. I replace rather than diff because it is simpler and the transaction keeps it atomic. If any command fails, the old mapping should stay intact. That is worth confirming in a test.

Rows where either field code is null are unmatched grid lines, so I skip them entirely. When bRendiObbligatori is set and a row's Obbligatorio is "S", I add an UPDATE of StrutturaProspettive that sets Obbligatorio = 'S' where CodScheda is the category and NumCampo is the category field code. This relies on CodScheda lining up with the category code, which probably holds but deserves a check. The update never clears the flag, so fields that were already mandatory stay mandatory.

Tests should cover these points:
- saving twice leaves a single header row and only the current links;
- null pairs are ignored;
- with the flag off, mandatory metadata does not touch StrutturaProspettive;
- a failure returns false with the message in Err.